The LEVEL scene we build in code has no pause menu. Pressing P or Escape, or the Pause button, does nothing, so players cannot change music, SFX, text size, text speed, overscan or vibration mid-drive, open the Wheelspedia, or quit to the main menu. A development build also lacks its FPS counter, the debug managers for a level started on its own, and movie capture. The scene should have all of these, and the level's status report should say whether the game is paused.

Right now the level builder sets up the HUD, the race challenge objects and the dialogue with `Dialogue(hud.transform, player)`, then calls `Kit.Placeholders(mm)`. Nothing creates a `pauseMenu`, an event system for it, `mm.FPSCounter` or the `MBMDebug` object. The facts report covers the level, camera, palette and modes but has no pause state, so a test cannot check that pausing sets time scale to 0, pauses the audio buses and hides dialogue.

I'll put the construction in its own setup routine in a separate partial file and call it right after `Dialogue`, passing `hud.transform` for the FPS counter and `follow` for the Kuwahara effect and the capture cameras. It has to run before `Kit.Placeholders(mm)`, which probably fills any unassigned references; the pause menu and FPS counter need to be real by then. `MBMDebug` must come first so that a scene started alone in a development build has its managers before `pauseMenu.Awake` looks for them. A release build started alone still throws there, and a test should pin that down.

The facts list gets the pause facts appended after the modes line. The pause menu now drives `hudScale` through overscan, so the camera line's HUD scale needs more precision than `F` probably gives. I'll format it with "0.####" in the invariant culture so the decimal separator does not depend on locale. Tests should cover pausing and resuming, settings saved on resume, the rows doing nothing while the Wheelspedia is open, out-of-range saved values, quitting to MAINMENU, and release builds ignoring the Shift shortcuts.